When no company code is given, the IR8A lookup of merged employee records returns rows for every year, not just the IRAS year requested. The year is passed in but ignored. It should return only rows for the requested IRAS year, so reports don't mix years.

In the `Ir8aParameter` path, an empty `CompanyCode` builds a query on `EMPMERGE` that filters only on `EMP_NO1`. The parameter dictionary already carries both `EMP_NO` and `YEAR` (from `_Param.IrasYear`), each prefixed with `_DbConnect.ParamSyntax`. The SQL never references the year, so it is bound but has no effect. The existing comment admits this. Every merge row for the employee comes back, whatever the year. The fix is to add a `YEAR` condition to that query and update the comment. The dictionary already has the value, so nothing else needs to change. I'm not touching the branch that handles a supplied company code.

The placeholder prefix needs care. The existing `EMP_NO` placeholder uses a colon, and the dictionary keys use `ParamSyntax`. The year placeholder must match whatever prefix the provider actually binds, or the query will fail or not bind at all. I still need to check that against the connection in use. A test should set up one employee with merge rows in two different years and call the lookup with no company code. It should confirm that only the `IrasYear` rows come back, and that the query runs without a binding error.